The population-register import screen (frmKIR) and some announcement-handling code refer to announcement types by names this enum doesn't have, such as Moved, Namechange, NewBorn and Death, so they don't build. Every name they use must resolve to the correct announcement type, and existing values must not change.

The enum is a bit-flag set that currently ends at ReactivateQuitted = 1024 and already has Address, Name, MovedIn and Deceased. frmKIR's grid shows 4 as the address, 2 as the name and 16 as moved in. Renaming the callers would spread edits across code I'd rather leave alone. Adding aliases keeps every existing value unchanged, so anything already stored or compared still works. Moved maps to Address, Namechange and NameChange map to Name, NewBorn maps to MovedIn, and Death maps to Deceased.

Four names, ChangingCity, Close, AdressChangeOutsideM and AddressEndedInOrganisation, have no value from any source. I'll give them the next free powers of two, 2048 through 16384, so they can't collide with any existing flag.

There are some edge cases. frmKIR casts NewBorn to byte, which is fine for 16, but the new high bits don't fit in a byte. Aliases also make ToString ambiguous, so nothing should rely on the name it returns.

Other things need to change too. The process-type enum needs an Automatic alias for Auto. frmKIR also needs its dataset and settings types.

Tests should check that each alias equals its target's value and that the four new flags are distinct single bits that don't overlap any existing flag.